The combat test scene only offers the slime and shrub troops. No enemy there reacts to hits, party turns or deaths, calls out a minion, or swaps forms, so none of that enemy behaviour can be tested. The scene is also thin in other ways. The measure-help tabs are an empty list. There is no performance background. No effect clip both raises the stage and hits. The stave has no lock animation. The scene should offer a troop with Conchonko (both forms and its Zeen minion) and the Nel Dummy, and should fill in those pieces, so tests can drive these paths without errors.

Today the scene builder registers, among its Addressables, a Python troop, a Shrub troop and the Town background. Each troop member is an Enemy with an ActionBar and a WorldCombatant. Each one's minions and swappableEnemies are set to empty lists. So no enemy in the scene can call a minion or change form. The combat UI sets CombatCallForHelp's helpTabs to an empty list. Performances gets an empty performanceBgs dictionary. Any performance that looks up a stage background, or any help call that walks the measure tabs, finds nothing. I want a test that hits Conchonko and sees its second phase. It should also see the dummy count player turns while a conversation holds the queue, summon Zeen and let it die, and swap Conchonko to its puffed form. For that, the scene has to carry all of these pieces.

I'll pull the per-enemy setup out of the troop loop into its own method. That lets me build Zeen's prefab the same way as any troop enemy. The new troop starts from the ordinary Troop builder with Conchonko and the dummy. I then hang two places under Conchonko, one per form, each with a SwappableEnemy whose parentCombatant is Conchonko's WorldCombatant. I add a minion spot with a Minion and a DialogueSystemTrigger set to OnUse. Its prefab is a Zeen built by that shared method. Keeping a separate place per form matters because a swap trades the places' positions. Putting the forms straight under the enemy would give the swap nothing to move.

The effect clips need a closer look. ClipEvents fires a method when the animator enters a named state, but it keeps one entered flag for all of its state/method pairs. With one pair that works. A performance clip needs two pairs on the same "Play" state, first EnablePerformance and then DamageNumbers. With a single flag, the first pair sets it true, and the second pair then sees it already set and never fires. So entered becomes one flag per pair, sized in Awake from events.Length / 2. EffectAnimation takes its events as params rather than a bool, so the hit, the performance and the silent effects all share one builder. I also register "Modifier Lock" with the other stave animations.

The help tabs need an animator on helpDarken that shows while help is active and hides again afterwards. CombatStates can only follow a transition when a bool is true. Rather than adding a second parameter just to leave the state, I'll let a transition parameter start with '!' to mean "while this bool is false". A small two-state controller, Idle and the named state, is then enough. One edge case is that the check reads t.parameter[0], so a parameter must never be an empty string. The existing callers probably all pass names, but that is worth checking. A second edge case is that a trigger transition with '!' would reset the wrong name. Toggle only uses bools, so that doesn't come up.

The rest is small. I set freebeesChance so that special never reads a default of zero. Performances gets a "Stage Lights" background with an Animator. I build five tabs per stave, the bar (-1) and measures 0 to 3, for both the player and enemy staves. The Build helper file probably needs a look to confirm that B.Child and Engine.CreatePrefab behave as I'm using them.

The test should enter combat on the Conchonko troop and attack Conchonko. It should then assert a conversation starts, Conchonko's phase variable reads 2, and the dummy's playerTurnNumber reads 2. After that, the interruption queue should drain and combat return to ACTIVE. Next it summons and kills Zeen, checking that the minion is no longer out and Claire.ZeenDefeated is set. Last it queues a swap to index 1, then checks the display name "Puffed Conchonko", Toughness 12, and that Engine.Errors stays empty.